Editing an existing activity's group assignment is broken. If an activity was created with any assignment other than saved groups and I later switch it to saved groups, the form throws an exception instead of showing the group pickers. Also, changing only the group assignment (for example to Random) does not enable SAVE, so that edit cannot be saved. Switching an activity to saved groups should show the group fields so I can choose them and save. An assignment change on its own should be savable. A saved-groups activity should still not save until its groups are chosen.

The activity form builds one selector per group in AddGroups. On edit it fills each selector by position with activity.GroupTemplateIds[i - 1]. The comment beside that lookup says the list must hold at least count entries. That only holds when the activity was saved with a saved-group assignment. For a blank or random assignment the list is probably empty, so switching such an activity to saved groups indexes past the end and throws. Only new activities, where HasData is false, skip the lookup. That is why creation works and editing fails.

The fix for the crash is to read the list tolerantly with ElementAtOrDefault. A missing entry then gives a null uniqueId, which I expect season.GetGroup to turn into no group; I still need to confirm GetGroup accepts null. I considered padding GroupTemplateIds or clearing it when the assignment changes. A tolerant read is smaller, and it doesn't change stored data just because the form is opened. With the read tolerant, the follow-up condition also has to change. It currently auto-selects a lone season group, or leaves the field in required error, only when !HasData. On edit that branch is skipped, so an empty field would sit with no selection and no error. Keying the branch on group == null covers both cases: a new activity, where every field is empty, and an edit where the list has fewer entries than count. When the season has exactly one group it gets picked. Otherwise the field stays in error until the user chooses.

The second problem is SAVE. The assignment field has its own change handler, which adds or removes group controls, so no FormControl.Changed message reaches the logic that enables SAVE. A user who only changes the assignment is stuck. I'll call UpdateSave at the end of that handler, after AddGroups or RemoveGroups runs, so the save state reflects both the new assignment and any group fields that are now empty and required. A comment should explain why the call is needed.

One edge case: IsDisabled is set from isEdit on the group selectors. I need to check what isEdit covers so the newly added fields on an edited activity can really be picked. Otherwise the fix would only swap a crash for a dead form.

In the tests, the two-group roster and groups setup is currently written inline in the fill-an-event test. I'll pull it into a shared TwoGroups sequence. On top of that I'll build an EditBlankActivity sequence: a new season, two groups, a two-group drill, an event, and an activity added from the Serve template with no assignment chosen, then opened with EDIT. The existing test should keep its behaviour, using the shared sequence and Drill(4).

The first new test switches that activity to Saved, picks Bench and Starters in that order, and saves. It checks the stored record has AssignType "group" and GroupTemplateIds in field order, using UniqueIds looked up from the Groups collection. The second test switches the activity to Random and saves, to prove an assignment change alone is savable. It then adds a new Serve activity set to Saved and taps SAVE without choosing groups. With two season groups nothing is auto-picked, so the output must contain no exception, and the Activities collection must still hold a single record with AssignType "random".